After a level is won, the periodic win check keeps running and can trigger the win handling again on a later poll while the results wait is still in progress. A loss can also arrive while the check is still running. Winning or losing should end the win check for good, so the outcome is handled only once.

WinCheck is a coroutine that loops forever. Each pass tests the wave generator state (waitingWaveTimeout false, currentWaveUnits at zero, plus whatever other conditions come first), calls DoWin when they hold, and waits 5 seconds. Nothing ever leaves the loop. Once the level is won, the conditions still hold, so the next poll fires DoWin again. The doc comment even admits this. On the loss path, the handler only checks that matchWon is false. It never stops the polling, so a later pass could still declare a win after a defeat.

The simplest fix for the win side is to yield break right after DoWin, inside the coroutine itself. That needs no extra flag or state. For the loss side, the handler sets up the lost UI, and that is where I stop the "WinCheck" coroutine. Stopping by string only works if the coroutine was started by the same string name. I still need to check the StartCoroutine call and confirm it uses "WinCheck", not the IEnumerator overload. A test should pin down two things: DoWin runs exactly once after a win, and no win fires after a loss.